Three finally blocks in the Telvovio.Int.Server code release the file stream objFs through an explicit cast to IDisposable before calling Dispose. The cast adds noise without changing behaviour. Clean it up so the disposal reads plainly, while each cleanup keeps exactly the same effect.

Right now each of the three try/finally blocks checks objFs for null and then calls Dispose through a cast to IDisposable. The name suggests objFs is a file stream, whose Dispose is public, so the cast is probably redundant. Going through the interface or calling the method directly should reach the same disposal, so this is a readability cleanup, not a behaviour fix. Before relying on that, I still need to confirm the declared type of objFs in each method: if it were declared as a type that implements Dispose only explicitly, the direct call would not compile.

I could replace the hand-written finally blocks with using statements. That is a larger restructuring, though, and the null checks and the surrounding catch blocks make me want to keep the current shape. So I keep each null guard and only drop the cast. Nothing else needs to change. Existing tests of the file-reading paths should pass unchanged, and a successful build confirms the direct calls resolve.